After the namespaces lost their MideNo prefix, the Range validation attributes on the query parameter and view model classes probably no longer resolve cleanly. Every Range check should keep using the project's own attribute so the API builds and paging and price bounds validate as before.

In this parameters class, Page and PageSize carry a bare [Range(1, 1000)], and the doc comment says an omitted PageSize falls back to the configured default. The sibling parameter classes and the pricing view models use the same bare form. Now that the namespaces are plain Core, Hre and Shared, "Range" probably matches more than one attribute in scope, likely the project's Core.Attributes one and the DataAnnotations one. That gives an ambiguous reference or binds the wrong type. I will write the full name Core.Attributes.Range at each use. A using alias or dropping an import would be the other route, but the view models likely still need DataAnnotations for [Required], so the full name is the narrowest fix and does the same thing in every file.

The bounds stay as they are: 1 to 1000 for paging, 1 up for CPU and memory counts, 0d or 0 up to Int32.MaxValue for prices and Id. A test should check that a null PageSize passes, that 0 and 1001 fail for Page and PageSize while 1 and 1000 pass, and that a negative price is rejected. Other files that still use a bare Range need a look too.